The highscore table and the pause menu still build their strings through a helper from the Boo runtime library. That keeps the whole project tied to an assembly we no longer want to ship or reference, and it makes simple string joins hard to read. I'd like these scripts to depend only on plain C# and Unity, with no reference to Boo at all. Players' saved highscores must keep loading exactly as before: every preference key must come out character for character as it does today. The pause menu's log message must also read the same.

Right now HighscoreTable builds every PlayerPrefs key by nesting two calls to RuntimeServices.op_Addition: first joining this.beginning with the row index, then joining that result with a suffix such as "rounds", "kills" or "name". This happens in four places. One is where a newly typed name is stored at newScorePosition. Another is the loop that either seeds or reads back each of the numHighscores rows. The other two are the branches that write the new score, or shift down the entry from row i - 1, when a new score is inserted. PauseMenu uses the same helper for a single Debug.Log message. The file pulls in Boo.Lang.Runtime only for this helper, so that import, and the dependency on the library behind it, exists only to join strings.

The fix is to use C#'s own + operator and drop the using directive. I prefer this to wrapping the joins in a small helper of our own or switching to string.Format. The native operator reads naturally. It needs no new code. It also keeps the left-to-right grouping of the current nested calls: the key part and the index are joined first, and then the suffix is added.

The one thing I have to be careful about is what + actually does. In C#, a + b + c is evaluated as (a + b) + c. If this.beginning is a string, then beginning + i concatenates the index's text, and adding the suffix concatenates again. That gives the same key the runtime helper produced. If beginning were numeric, though, beginning + i would add the two numbers before any string appears, and every key would silently change. So I need to confirm the declared type of beginning before I rely on this. From how it is used as a key prefix it is probably a string, but I want to check the declaration rather than assume. For PauseMenu, this.name is the component's name string, so concatenating it with the literal is plain string concatenation.

There are a few smaller edge cases. The index i and newScorePosition are row numbers starting from zero. Turning a non-negative int into text gives plain digits, so culture settings should not change the keys. The seed-or-load loop keeps the same structure for rounds, kills and name. Only the way each key is spelled changes, so the HasKey/SetInt/GetInt and HasKey/SetString/GetString pairs still check and use identical keys. Storing the entered name and the insertion branches for i == newScorePosition and for the shifted rows keep their logic; only the key construction is touched.

Other scripts may also call RuntimeServices or import Boo.Lang.Runtime. They need a search and the same treatment, and only once nothing refers to the namespace can the library reference itself be removed from the project. Any joins that involve non-string operands on both sides deserve the same type check I am doing for beginning.

A test should pin down that the keys are unchanged. With a known prefix and a few indices, the keys written for rounds, kills and name should equal the string formed from the prefix, the decimal index and the suffix. Data saved under the old keys should load back into rounds, kills and names. Inserting a score should write the new entry at newScorePosition and shift earlier rows down under the expected keys. For PauseMenu, the logged text should still be the object's name followed by ": no valid menu chosen".